In the DMLTests test for the actPayVisa1 carry-over insert and edit, the local variable that holds the reusable SELECT prefix is called `line1`. Right beside it sits the DataRow variable `line`, and the test also checks detail line number 1 through `acvNo`. With all three in play, `line1` reads as "the first row" when it is really the query text. Please rename it so the test clearly tells the SQL string apart from the row it fetches. Test behaviour must stay exactly as it is.

The test builds the string "SELECT * FROM actPayVisa1 WHERE acmYear = 114 AND acmNo = 5102 AND acvNo = " once and stores it in `line1`. It then appends "1" or "2" to fetch rows through `Row`, putting each result into a DataRow named `line`. The code works, but `line1` looks like a sibling of `line`, as if it were the first fetched row. That reading is misleading, because the variable is later joined with "2", and line 1 is read again after `EditActPayVisa1Data`. The cause is naming only, not logic.

I'll rename it `lineSql`. That keeps the "line" stem so it still connects to the actPayVisa1 detail rows, and the suffix makes clear it is the query prefix. I could instead rename `line` to something like `lineRow` and leave the string alone. But `line` has more uses and is assigned three times, and the real trouble is the digit in `line1`, so renaming the string touches less code. Inlining the full SQL at each call would repeat a long literal three times, so I'm not doing that.

All three places where the prefix is joined with "1" or "2" must change together. A missed one is a compile error in VB with Option Strict/Explicit, or at least an undeclared-variable warning, so the compiler catches it. I'll probably check whether the same `line1` pattern appears elsewhere in the test file for consistency. No new test is needed: the existing assertions on acvMoney, acvBgtKindMoney, acvPrePayFlag and the edited values must pass unchanged, and that shows the rename kept behaviour the same.